In the feed-monkey reward animation, when the ginseng count has reached or passed the number of reward slots, the trail effect throws an out-of-range error before it can fly anywhere. The animation should still play, sending the trail to the reward bar instead of crashing.

Right now the trail's DOMove target comes from m_Reward_RectTransform.GetChild(index), where index is FeedMonkeyBasePackageResult.ginsengCount. The completion callback already guards with index < m_Reward_RectTransform.childCount, but that guard runs only after the tween finishes. GetChild has already thrown by then whenever the count equals or exceeds the child count. So the callback's safety check never helps in the case it was written for.

I'll pick the destination transform before starting the tween. I use the child when the index is in range and the reward bar's own transform when it isn't. That reuses the same bound the callback uses, so the two stay consistent. Clamping to the last child would point at a slot that isn't being filled, so the bar as a whole is the better destination. The callback's existing branch still decides whether a slot gets updated. A test should cover a count equal to childCount and a count above it: the tween should start toward the bar without an exception, and the trail should still be hidden on completion.